When a press on the hold-to-zero button is cancelled rather than released, the button stays dimmed and the hold timer keeps running. The zero action can then fire without the user holding the button, and the next press resumes a stale stopwatch. A cancelled press should end exactly like a release.

The touch handler dims the button on Down, then calls `_stopwatch.Start()` and `_timerZeroPress.Start()`. On Up it restores the alpha, resets the stopwatch and stops the timer. `Start()` resumes instead of restarting, so correctness depends on Up always following Down. Android can end a gesture with Cancel instead, for example when a parent view takes over the touch. Because only Down and Up are handled, a Cancel leaves the timer running and the stopwatch holding its elapsed time. The next Down then resumes from that time.

The smallest fix is to let Cancel fall through to the Up case, because a cancelled press should end the same way. I considered restarting the stopwatch on Down, but that would not stop `_timerZeroPress` after a Cancel, so it is not enough. Other actions such as Move still leave things alone. I'll update the comments to match. A test should send Down then Cancel and check that the alpha returns to 1, the timer is stopped and the stopwatch is reset.